The UI navigation test stops once the board list shows the "ソフトウェア" board. It never checks that pressing Return on that board opens its thread list. That step should be covered end to end: the view should switch to the thread list for board key "software", and the thread list should load its items.

Today the test opens a category with Return and asserts that ViewType is BoardList with "ソフトウェア" selected, then exits. I want to extend it by one level. First I set the BoardListView's FocusedIndex to its SelectedIndex. Then I send Return to the list's inner control, the same way the category step does. The focus line matters because the key handler probably acts on the focused item rather than the selected one. Without it, Return could open the wrong board or nothing at all.

The assertions should pin down three things. ViewType becomes ThreadList. ThreadListView.BoardInfo.BoardKey is "software". The thread list eventually holds exactly one item. Threads probably load asynchronously, so the count check goes through Wait.Until rather than a direct assert.

Rendering the thread list probably relies on TextMeasure. Because of that, the test setup that calls App.Fresh also needs to initialize Lorvotor.Common.TextMeasure with the config's LogPath.